When the player is on the last heart and two balls are missed on the same frame, the round never ends: lives skip past zero to -1, and no ending starts. Separately, a new best score is saved, logged and reported to the leaderboard again on every check instead of once, and the bomb ending keeps re-running its end-of-game step every frame after the fade. Each ending should start exactly once, the -1 case should end the round normally, and each new best should be saved and reported once.

Today the plain ending fires only when `lives == 0`, and the bomb ending only when `lives <= -2`. Two misses on one frame at one life take `lives` from 1 to -1, which matches neither test, so the hearts never show `heart0` and `GameOver()` never runs. I'll widen the plain-ending condition to `lives <= 0 && lives > -2`, so -1 joins 0 and the bomb range stays separate. Because the check runs every frame, I'll also require `gameOver == false`. `GameOver()` probably sets that flag, but I still need to confirm that, or the guard does nothing.

`GameOverBomba()` is meant to run every frame so the fade and timer keep going, and I'll leave that alone. The trouble is the block after the timer drops below 0.1: it sets `gameOver` and calls `CheckHighScore()` again on every later frame. Adding `gameOver == false` to that condition makes it run once while the fade itself still repeats.

`CheckHighScore()` compares against `highScore`, which is read in Start and never updated. So once the score passes it, every call writes `HighScore1`, logs "Saving Score" and calls `Social.ReportScore`. I still want the splash on every call, so it keeps using the Start value. The save and the report will compare against the stored `HighScore1` instead, so each new best goes out once. Refreshing `highScore` in memory would also stop the repeats, but it would hide the splash on later calls, so I won't do that.

Tests should cover three things. First, two misses on one frame at the last heart should leave lives at -1, with `heart0` shown and the continue window up. Second, "Saving Score" should appear exactly once in the log. Third, the end-screen elements should not appear early on the bomb and plain paths.